On a PC set to day-first regional settings, DataSnap misreads the logger's STATUS date, which is month-first. It also shows the SDI-12 output current a thousand times too large: 24.0 appears as "24000 mA". Dates and the current should read correctly whatever the PC's culture.

The protocol summary in Dalvanix.WASUP lists STATUS as answering DATE= TIME= without formats, and it says nothing about the unit of OUTPUT_CURRENT. As a result, the view model's date getter calls DateTime.Parse with the current culture. On a day-first PC, "01/15/13 14:46" fails, because 15 is not a month. SDI12OutputStatus multiplies OutputCurrent by 1000, which treats it as amps, but the logger reports milliamps. The fix is to parse with InvariantCulture, not with some per-machine setting, because the logger is month-first regardless of the PC.

The places that format dates and times also need InvariantCulture, so the values round-trip: RawSensorLog, the log constructors, and the defaults for SetSystemTime. I will document in the STATUS doc comment that DATE is MM/dd/yy, TIME is HH:mm and OUTPUT_CURRENT is in mA. The -1 "ON" case stays. A test should assert that the sample status gives "12 mA".